The V30 migration crashes or produces wrong output when the project data is incomplete or inconsistent. If no navigation item matches the target's initial-screen id, or an initial panel is named that doesn't exist, a null reference aborts the migration. The same happens when a child screen got no panel-id mapping. Separately, migrated switch states come out wrong: the "Press" entry ends up named "Release". Migration should tolerate these missing references and fall back sensibly. It should also emit two distinct states, "Press" and "Release", so migrated projects are complete and correct.

In the constructor I look up the navigation item whose Id equals `_targetServiceReader.InitialScreenNavigationId` and read `PanelId` straight off the result. `Find` returns null when nothing matches, so the constructor throws. I want `_sourceInitialScreenId` to fall back to 0. The comment already says that value is compared against each panel's id to choose the initial screen, and the new comment states that no panel carries 0, so 0 means no panel is picked. I should confirm that assumption about panel ids against the rest of the project rather than trust it blindly.

The initial-panel lookup by name has the same problem: `initialPanelItem.Id` is read with no null check. I could return 0 for a missing item, but 0 already means "Id was 0". The comment ties an unknown name to a missing InitialPanelID, and I probably need to verify that callers treat -1 that way. So I return -1 in that case and leave the existing 0-or-PanelId branch untouched. In the child-screen loop, `_panelIdMappings.Find(...).NewPanelId` dereferences null whenever `CreateChildScreen` returned early without adding a mapping. I add an `Exists` check on the same predicate to the condition, so that child is simply skipped for the initial-screen assignment. `isSuccess` still records whatever `CreateChildScreen` reported.

The switch state bug is plain aliasing. `stateData` is added to `properties`, then renamed and added again. Both list entries are one dictionary, and it ends up named "Release". Copying the dictionary would also work, but a shallow copy could still share nested values. Calling `stateNavigator.Migrate()` a second time gives me a fresh, independent dictionary built the same way. That matches the intent and needs no helper. I should check that `Migrate` has no side effects that make a second call a problem.

Tests should pin down several behaviours. Construction must succeed when no navigation item matches the initial-screen id, with no panel chosen as initial. The initial-panel lookup should return -1 for an unknown name and keep its behaviour for known names. A child whose creation failed must not throw during folder setup. The migrated switch must contain two distinct state objects, named "Press" and "Release".